When an entity's associations are loaded in this view, the association types set while looping over them are lost. The list built afterwards holds associations with no type. The associations should keep the types assigned to them so the later list shows correct, typed associations.

Right now `ass` is a deferred LINQ query over `BusinessCoreService.FindEntityAssociations(entity.EntityID)`, and each item is projected through `EntityTranslatorService.Translate<EntityAssociation>`. The foreach assigns each association's type, looking it up with Single, which throws if the type ID is missing from the loaded types. The list built below then enumerates `ass` a second time. That runs the Select again and creates fresh translated objects, so every type set in the loop is thrown away. The existing comment already notes this.

The simplest fix is to materialize the projection once with ToList(). Both the loop and the later list then work on the same instances. I prefer this to repeating the type assignment when the list is built. It also avoids a second pass through the translator and a possible second service call. The Single behaviour stays the same.

A test should load an entity that has associations and check that the items in the resulting list carry the types assigned in the loop, not null.